The spawn code in ItemsScript names the freshly instantiated clone `i`, which reads like a loop counter and hides that it is the copy being flagged and parented. The variable should have a descriptive name so the cloning step is easy to follow. Behaviour stays the same.

The spawn method builds a position from getRandomX(), the template's initialPosition.y and its current z. It calls Instantiate on this.gameObject, then sets isInstance on the clone's ItemsScript and reparents the clone under the template's parent. The comment above already explains that the flag is copied by Instantiate and has to be set on the clone, yet the local holding that clone is just `i`. Readers expect `i` to be an index, so the three lines don't read as "the copy". Renaming it to `clone` matches the comment's wording. It is purely local, so nothing outside the method refers to it.

I'm doing the same kind of tidy-up elsewhere, renaming a vague Vector2 to forcePoint in RubController. Here I'm not pulling the three lines into a helper or changing the cast, because a plain rename keeps the change reviewable. No test is needed. A spawned item should still have isInstance true and the template's parent.